The approval module has three problems that show up together. First, a host that registers its own approval service or webhook intake service before calling AddFuseApplication gets overridden, because our registrations always add another entry and the last one wins. Second, Approve, Claim and ReleaseClaim are documented as not needing a rationale, but leaving it out fails when the decision is recorded. Third, a request that goes back to a status it had before, such as claim, release and claim again, produces outbox events with the same idempotency key, so downstream consumers would probably drop them as duplicates.

AddFuseApplication uses TryAdd for the repository, secret resolver and the other defaults, but it registers IFuseApprovalService and IFuseProviderWebhookIntakeService with plain AddScoped. The comment beside those two admits that an earlier host registration is shadowed, because resolving a single service returns the last entry. That undercuts the "host registers first" pattern the TryAdd lines already support. Switching both to TryAddScoped makes them behave like the lines around them. I prefer that over keeping AddScoped and telling hosts to register afterwards, because it is consistent and it also makes a second call harmless. A test should register both services through factories that record when they run, then resolve the intake service and check that both host factories ran. Building the intake service through ActivatorUtilities probably pulls in the approval service, so the recorded order should be intake first, then approvals.

The decision path passes request.Rationale.Trim() straight into FuseApprovalDecisionRecord. When the caller leaves the rationale null, which the guard allows whenever requireRationale is false, that call throws. Using a null-conditional trim keeps the rationale optional. The record then holds no rationale, and the comment needs updating to say so. CreateAudit already receives the raw rationale, but I still need to check that it handles null the same way.

The outbox idempotency key is built from the request uid plus ToStatusCode(status), so it repeats every time the request lands on the same status. Adding now.Ticks makes the key unique for each transition. The timestamp is already captured for the decision, so no new state is needed. How fine-grained the system clock is still needs a look. I extend the lifecycle test to claim, release, claim again and approve, the last three without a rationale, and then assert that the outbox holds five distinct keys: probably one from creation plus one for each of the four transitions.